The printing of order attachments (clsPrilohyObjednavekBase) should go through the project's own FlowDocument paginator for print, preview and PDF. That paginator handles A4 page size, margins, header and footer bands with page numbers, and repeating table headers on every page. Attachment printouts should keep their current layout and header/footer behaviour, and the page layout should stay in one place that other printouts can share.

Right now the attachment printing builds a `cz.solrovan.common.SylaZa.definition` and sets these on it:
- A4 page size from `clsZpracovaniDokumentu.VelikostA4`
- `RepeatTableHeaders` from `OpakovatHlavickuTabulky`
- the `tiskHlavicky` and `tiskPaticky` delegates
- header and footer heights of 20
- `TypZahlavi` set to `ZahlaviVKazdeStrance`

It then wraps `DokumentProTisk()` in a `SylaZa` paginator. The new `GarmeNixPaginator` offers a nested `definition` class with the same members. Its `TypZahlaviEnum` also has `ZahlaviVKazdeStrance`, and the constructor takes the FlowDocument and the definition. So the least risky path is to swap only the type names and leave every setting as it is. Adapting to some other paginator API would change more than this needs.

Some behaviour needs checking. The new paginator uses `TypZahlavi` Mod 100 as the number of header rows to repeat, so `ZahlaviVKazdeStrance` (101) means one row. It also subtracts `HeaderHeight` and `FooterHeight` from the content area, forces a single column and zeroes `PagePadding`. The header and footer delegates must match `KresleniPasu`, which receives the page number counted from zero. The remaining code that turns `mPaginator` into a `FixedDocument` through the memory stream probably needs a look too. Other users of `SylaZa` likely need the same rename.

A test should print a multi-page attachment and pin down three things: the header and footer appear on every page, the table header repeats on continuation pages, and the content stays inside the A4 margins.